Several integration tests seed the shared test database with marker values that share a prefix. This test uses operator codes starting with "B4". Other test files use similar "B2"–"B6" markers, and some of those markers collide with each other. When tests run against the same database, one test's cleanup or inserts can delete or shadow another's rows, which makes results flaky. Each test's seed data should use markers distinctive enough that no other test touches them.

The movements-listing test deletes and inserts row 9940071 in T0107 with operator code 'B4OP02'. It loads valsarix73.aspx and checks that the row appears. It then refreshes with vSCRCODOPERADOR=B4OP99 and asserts that the echoed value is present and the row is absent. The "B4" prefix is also used by the readers-list test, which seeds Emt010/Emt011 with 'B4R', 'B4L9' and similar codes. The other suites use the same short letter-digit markers. These generic markers make it likely that fixtures overlap, and with a shared database that leads to order-dependent failures. I could namespace everything by row number alone. But the operator code is what the search filters on, so the code itself has to be distinct. I will switch to an "AC" prefix: 'ACOP02' for the seeded row and 'ACOP99' for the other-operator search. The readers test moves to 'ACR', 'ACL9', 'ACL8' and 'ACA' along the same lines.

The assertion on value="ACOP99" must change together with the query string. Otherwise it checks for a value that was never sent. Row number 9940071, the line count of 16 and the date range stay the same. Sibling suites get their own new markers ("LN", "JQT", "DCM", "ZQM"). For the MARC test, the MarcDocumentAndOperator fixture probably has to seed 'DCM' and 'Memorias do subsolo I' to match, which I still need to check. The test should still show that only the seeding operator's movement is listed.